Centering the model offsets it slightly: every axis ends up shifted by one unit instead of sitting on the true average. Ordering the cover lines drops the starting line from the result. Building the base triangles crashes when the model has no cover lines, as happens with an empty point set. These should center exactly, keep the full line chain, and handle empty input without crashing.

In Centerlize, averX, averY and averZ are each computed as the sum over VPoints divided by the count, plus 1. The +1 has no purpose I can see, and it leaves the model off-center by one unit on every axis. I drop it and keep the plain mean. Separately, OrderCoverLine takes listLine.First() as the seed, and the loop starts at index 1, but the seed is never put into result, so the ordered chain is missing its first line. It also throws on an empty list, because First() fails there. I return the empty result up front and add first to result before the loop.

The base-triangle builder has the same problem. It iterates GetCoverLine(), and for an empty model it should just return its empty result once BaseTriangles has been cleared, rather than running on into code that probably assumes lines exist. The view is getting matching Any() guards before calling into the model. Tests should pin down that the centroid of a symmetric set lands at the origin, that OrderCoverLine keeps the first line and returns as many lines as it receives for a closed cover, and that empty inputs give empty results with no exception.